When a download is started more than once, the progress bar and timeout handling misbehave. Each new attempt makes the progress bar advance faster, and the no-data and fatal timeouts fire repeatedly instead of once per tick. After a download finishes or is abandoned, the Info and Format buttons also stay disabled until the form is reopened. Every download attempt should behave like the first one, and the Info and Format buttons should be usable again afterwards.

The three timer setup routines, InitializeTimer1, InitializeTimer2 and InitializeTimer3, set an interval, attach a Tick handler with += and start the timer. They run every time the serial port opens for a download. The code already notes that each start adds another handler. After the second attempt, IncreaseProgressBar, TimeOut_NoData and FatalTimeOut therefore each run twice per tick, and more often after later attempts. That explains the faster bar and the repeated timeout actions.

I want each routine to detach its handler just before attaching it. Removing a handler that is not attached does nothing, so the first call is unaffected, and every call afterwards leaves exactly one subscription. The other option is to subscribe once, for example in the constructor. That would move the wiring away from the routines that start the timers, and I would still need to check whether the form setup already hooks these events. The detach-then-attach form keeps each fix local. The outdated comment at the call site goes away.

Separately, the routine that hides progressBar1, resets the cursor, enables btnVerbinden and closes the port never turns btnInfo and btnFormatieren back on. The branch that hides the progress bar and returns early misses them too. They are probably disabled when a download starts, so I want both paths to re-enable them. A test should start two downloads in a row and check that each Tick handler fires once per tick. It should also check that both buttons are enabled after a normal end, after a timeout and after the early return.